Status codes returned across the core data layer are bare numbers cast to IntPtr: 0, 400, 410, 499, -1 and 2314. Nothing in the code says what 400 means as opposed to 499, and nothing stops one call site from drifting from another. That makes the API connection code and the code that calls it hard to read and easy to break. Every one of these returns should say what it means, such as success, no content, connection failure, unexpected response or unknown error. The numeric values callers receive must stay exactly the same.

The API connection class reports every outcome as a raw number cast to IntPtr. The low-level request and download paths return 0 when the response is OK and 400 on HttpStatusCode.NoContent. They return 499 for any other status, 410 when a WebException is caught and -1 for any other exception. The profile lookups also return 400 when the result is null or has a Count of zero or less. Elsewhere, the TELVIRIX facade methods use new IntPtr(-1) in their catch blocks. A data method returns new IntPtr(2314) when GetAllGameDataModels reports an error through IsError().

The trouble is that these numbers only mean something in the head of whoever wrote them. Three of them look like HTTP codes but are not: 400 here means "no content", not "bad request". A reader has to work that out from the context each time, and a new call site could easily choose a different number for the same case.

I'll replace each literal with a named member of ReturnCode: OK, API_NO_CONTENT, API_CONNECTION_ERROR, API_UNEXPECTED_ERROR, UNKNOWN_ERROR and DB_NO_CONTENT. Each is cast to IntPtr where it is returned. I'm keeping the IntPtr return type and the cast rather than changing signatures. Callers, and probably anything across an interop boundary, already consume IntPtr and call IsError() on it, so changing the type would spread much further than this cleanup needs to. A static class of integer constants would also work. An enum groups the codes, though, and lets the names be found by type. I'm also replacing the new IntPtr(-1) form in the facade for the same reason, so every failure path reads the same way.

The main risk is the values. Every member has to keep the number it replaces: OK as 0, API_NO_CONTENT as 400, API_CONNECTION_ERROR as 410, API_UNEXPECTED_ERROR as 499, UNKNOWN_ERROR as -1 and DB_NO_CONTENT as 2314. Callers may compare against specific numbers, and IsError() probably treats any nonzero value as failure. The enum's underlying type needs to be a signed int so that -1 survives. I also need to confirm that the explicit cast from the enum to IntPtr compiles as I expect. Beyond this file, I still need to search the project for remaining numeric comparisons against these codes, and convert them to the names too. Any place that returns IntPtr.Zero directly is worth a look for consistency as well.

A test should fix the numeric value of each code, so a later reordering or renumbering of the enum fails loudly. It should also check that IsError() is false for OK and true for each error code. The HTTP paths are worth covering directly too: a NoContent response should yield the no-content code, and an unexpected status should yield the unexpected-error code.